The sequence blocks still use the old scripting API. They build connections from port node types and definitions, get components through `context.Owner`, and route by setting `NextToRun` or calling `Exit`. The scripting framework has moved to a new API, so the blocks no longer build against it. The combo-selector block and its sibling blocks need to be ported to the new API, with routing behaviour kept the same.

The combo block rebuilds its endpoints from `Count`. It makes one input connection with an empty name and `Count` outputs named "Output State 1" through "Output State N". In Init it caches `SkillComboComponent` from `context.Owner`. In Run it sends the input to the output at the index of the current combo power. Every one of these calls goes through the old API. Connections now take a name: input connections take the name alone, and output connections also take the owning block. Components are looked up by type name through `GetScriptOwner().GetGameObjectComponent` and then cast with `as`. Routing is done by setting `result.NextConnection`. The combo value is now read from `CurrentComboValue` in place of `CurrentPower`.

I am doing a straight mechanical port, not adding new behaviour. The delay, health-monitor, localization and reflect blocks move to the new API the same way, so the whole set needs updating together. Because of the `as` cast, a missing component now gives a null `skillCombo` rather than whatever the old lookup did, so Run would fail with a null reference. `ElementAt` also still throws when the combo value is outside `0..Count-1`. A test should check that a combo value of k routes to "Output State k+1", and that the output names stay 1-based.